On the Eth1000 form, several read-only display fields force their text to upper case before showing it: the port type, PVID and default QVID labels, and the statistics mode combo box. The values the device reports, and the text we put into these fields, should appear exactly as given. Forcing capitals changes how mixed-case values read and makes these fields look different from the rest of the form. These fields should show their text unchanged, with no case conversion. They should keep their current layout, font and placement.

Right now the designer code sets FormatToType to VALREVEX.valrevexLabel.FormatType.AllCaps on the PortType, Pvid and DefaultQvid labels. It sets VALREVEX.valrevexComboBox.FormatType.AllCaps on the StatsMode combo box. I take it the custom control applies that format whenever its text is set, so anything written into these fields comes out in capitals. That is the whole cause. The controls are behaving as configured, and the configuration is what needs to change.

I want to set FormatToType to the None member of the same enum on each of the four controls. I'm choosing that over stripping the setting from the designer, because None states the intent plainly and keeps the designer serialization consistent. Other parts of Eth1000 are being brought to None in the same way: the HopLimit and UnitStatus labels, Topology1x, lblPortMode1, LanEntries and the SecurityStatus labels. I could pick a different format member, but these fields hold free text such as port type names and mode names, not numbers. Any conversion would reshape what the device or the code puts in. I'll leave Font, ForeColor, BorderStyle, Location and Size exactly as they are. The combo box keeps its Simple DropDownStyle, ItemHeight and MaxDropDownItems.

One edge case is code elsewhere that reads these controls' Text back and compares it to an upper-case literal. Once the formatting stops capitalizing, such a comparison could stop matching. I still need to search for reads of PortType, Pvid, DefaultQvid and StatsMode and check any string comparisons for case sensitivity. The StatsMode items are a second concern. If the list entries themselves are written in lower or mixed case, they will now show that way, and I should check that this is acceptable. Pvid and DefaultQvid probably hold numeric VLAN ids, so for typical values the visible change there should be small. None should still behave as pass-through for them.

For testing, I want to set a mixed-case string into each of the four controls. I'll then check that the displayed Text equals the input exactly. For StatsMode, I'll also select an item and confirm its text is not capitalized. A quick visual pass on the form should confirm that sizes and positions haven't moved.